The test comments open with short codes such as "A6, A9:", "B3:", "S12:", "E4:", "X9:" or "Y5:", and the file headers with letters like "A." and "B.". A reader working in the tests has no key to these codes, so they add noise and hint at a checklist nobody keeps alongside the code. I want every test comment, in the login tests and the other suites, to say in plain words what the test checks, with the codes gone and the sentences still reading correctly. The tests themselves should not change.

The login test class, like the daily, rune and recharge suites, explains each fact with a comment. The comment says what the screen or server does, but it starts with one or more tags: "A1:", "A6, A9:", "B3, B2:", "Y5:". The header of each class also sorts its subject under a letter, as in "A. Login, account and role; B. scene and movement". Inside a test, the same tags mark sub-steps, for example "B5: tapping them opens the menu" and "B2: a tap on the floor walks there".

The tags probably point into a numbered list of game behaviours that once guided the writing of these tests. That list does not travel with the code, so the tags tell a reader nothing. They can also mislead. "A1" sits on three different comments, and a reader may think they belong together or that some "A3" test is missing. The prose after each tag already says what matters, so the fix is to delete the tags, not to explain them.

I could keep the tags and add a legend at the top of each file. That would mean keeping the list in step with every test, and the comments already carry the meaning, so I drop the tags. I also leave the wording alone apart from the tag, so the reasons stay exactly as written.

Removing a tag leaves a lower-case word at the start of a sentence, so each one needs a capital: "the list's two servers" becomes "The list's two servers", and "they leave (304)" becomes "They leave (304)". Some comments need more care. In the daily suite, "S12: and a VIP 7 resets…" becomes a sentence starting with "And". In the recharge suite, one comment carries two tags, "X9: page 2 of the activities…; X8: not reached, not to be taken". That one has to be reworded into a single clause joined by a colon so it still reads well. The letter headers lose their "A." and "B." and keep their topics as one line. I keep the numbers that mean something in the game, such as message ids (302, 305 -> 306), UI numbers (UI 47, UI 81) and table values, because they describe behaviour. Only the section codes go.

The same tags appear in the daily, rune and recharge tests, and probably in other suites as well. I need to go through every test file the same way and then search the test folder for a capital letter followed by digits and a colon at the start of a comment, so none are left. I should check each hit by eye, because some real text could match that search pattern.

No code changes, so the build and the test results should be exactly as they were. The proof is that the suite compiles and every test that passed before still passes, with the same names and the same asserts. Beyond that, a search for leftover section codes in comments should come back empty. Nothing new needs a test, since comments have no runtime effect.